The message handler in DoingServerWorkPopup is named ReciveMessage, a misspelling of "Receive". A similar handler elsewhere is spelled RecieveMessage. These inconsistent spellings make the handlers harder to search for and read. They should all share the correct spelling, and behaviour should not change.

DoingServerWorkPopup subscribes a private handler to PMMessageType.PM_DOING_SERVER_WORK_DONE through Postmaster, and it unsubscribes that handler in OnDisable. The handler is spelled ReciveMessage. DisableIngame has its own private handler spelled RecieveMessage, which it registers for several game messages. Neither spelling is correct, and they do not match each other. A search for "ReceiveMessage" misses both. I'm renaming both handlers to ReceiveMessage. The handlers are private, so the only references are the subscribe and unsubscribe calls in each class, and I'm updating those in the same pass.

The one real risk is a mismatch between subscription and removal. Postmaster probably matches subscribers by delegate, so AddSubsriber and RemoveSubscriber must both pass the same renamed method, or the handler leaks. AddSubsriber is misspelled as well. It belongs to Postmaster's public API and may have callers elsewhere, so I'm leaving it for a separate change. For a check, a compile is enough. I'd also confirm that the popup still moves out of its loading state when the done message arrives, and that it stops reacting once it is disabled.